The EF Core context in the DB fixture opens its own SQLite connection and never closes it. Each context leaks a connection and the database file stays locked, including when setup fails partway. Disposing the context, sync or async, should also release the connection.

In OnConfiguring, the context creates and opens `_ralbenorDbConnection` itself. It then runs the SQLCipher key command. On success it hands the connection to `optionsBuilder.UseSqlite`. When EF Core is given an external DbConnection, it does not take ownership, so disposing the context leaves the connection open. If creating or running the command throws, the catch block logs and rethrows, and the open connection is simply abandoned. I plan to dispose the connection in that catch block before rethrowing. I will also override both `Dispose` and `DisposeAsync`, because callers may use either `using` or `await using`. Each override calls base first and then disposes the connection.

Passing a connection string to UseSqlite would let EF own the connection. I avoid that because the encryption key must be applied to the exact connection before EF uses it. The null-conditional operator covers a context that is disposed without ever being configured. A second Dispose should be harmless, because disposing a SqliteConnection more than once is probably a no-op. The async override needs the System.Threading.Tasks import for ValueTask. Tests should check that the connection state is Closed after each dispose path, that the file can be deleted or reopened afterwards, and that a failure during the key command still leaves no open handle.